On the live-continue popup, if a continue request fails (the request cannot be started, or the response says it did not succeed), the left and right buttons stay dead. The panel is still on screen, but every later tap is ignored, so the player cannot retry continue or choose another option. After a failed continue, the buttons should accept a new press again.

PushLeftButton and PushRightButton both return early while _pushedButton is set, and today the flag is cleared only in OpenPopup. A successful continue closes the popup with Resume as the close callback, so the flag staying set there does no harm. On failure, though, no panel reopens. There are two failure paths: the branch that clears _taskRequestFlags[liveContinue] when the request cannot go out, and the response handler's branch where the result is not a success. In both, the liveContinue task flag is reset, and a comment there even says this lets the player press continue again, but _pushedButton stays true, so the button guard blocks that press anyway.

My fix is to clear _pushedButton next to the task flag in the send-failure branch, and to add an else branch in the response handler that clears it when the continue does not succeed. Clearing it only in OpenPopup cannot work, because that never runs on these paths. I leave the success path alone, since the popup is closing, and retire is not affected. I also update the two comments on the button handlers to match. A test should fail a continue request on each path and check that a following tap reaches the handler and sends a new request, and that after a successful continue the buttons stay blocked.